When the user picks "Abort wizard" at the unit selection step, the method still sends the Primary Value unit index and asks for the polynomial coefficients. Later, the cancel path shows a "Method completed with errors! Device did not chance to Auto Mode" message and skips the method's final cancel handling. Aborting should write and prompt nothing more, and should end through the normal cancel handling.

Right now, after the unit selection switch breaks out, the method goes straight on. It writes PRIMARY_VALUE_UNIT_INDEX and runs the edit_local_value prompts such as the one for poly_nickel_C, whatever stay_oos holds. The comment after that block says stay_oos is nonzero only when "Abort wizard" was chosen. So an abort still sends the unit and asks for coefficients, which is the wrong result. I will wrap the whole send-units-and-coefficients section in a check that stay_oos is 0. I am not adding separate early exits inside it, because one guard covers every write and prompt in that stretch. Each prompt's method_abort on a failed rc stays unchanged.

Further down, the "cancelled data processing" else branch sets stay_oos to 0 and shows the "completed with errors" acknowledgement. Its own comment says this keeps the final cancel block from running. I am removing that branch, so an abort keeps stay_oos nonzero and the final cancel block handles it. I still need to confirm what that block shows and does on the device. A test should check two things: choosing "Abort wizard" causes no unit or coefficient write and no coefficient prompt, and the final cancel block then runs.